In the channel graph view, turning the binary-channel axis on or off does not update the chart until something else forces a refresh. The setter announces a change to the Y-axis auto-ticks setting instead. The axis should show or hide at once. The view model must also still build against the reorganised configuration types.

The BinarAxisVisible setter returns early when the value is unchanged, stores the field, and then raises OnPropertyChanged("YAxisAutoTicks"). Bindings to BinarAxisVisible never hear of the change, and anything bound to YAxisAutoTicks re-reads for no reason. This is almost certainly a copy-paste slip from the neighbouring property. The fix is to raise the notification under the setter's own name. The unchanged-value guard already prevents redundant events, so I keep it. A test should set BinarAxisVisible on the graph view model, check that exactly one PropertyChanged event with that name fires, and check that setting the same value again fires nothing.

In RegistryChannelToGraph, the bare name Configuration is fragile inside a Melvitia.* namespace. Lookup can reach the Melvitia.Configuration namespace before the type imported by the using directive. With more sub-namespaces appearing under Melvitia.Configuration.Types, I qualify it as Configuration.Types.Configuration. I also drop the Melvitia.Display.Properties using, which this file probably no longer needs. I still need to check whether other files in this view-model folder use the same bare name.